Several views and call sites ask for inflation priorities by names the enum does not define. These include AboveNormal, Default, Lower, Instant, Fragment and PositionsTabInflatePriority, so the code does not compile. Each of these names needs to be accepted and mapped onto the existing tiers, so that scheduling behaviour is the same as for the current names.

The enum already groups its members into a few real tiers: High, Medium, Low, Immediately and OnDemand. Each tier has aliases, such as Higher and Highest for High, Normal and DispatchQueue for Medium, Late, Lazy and Idle for Low, and Sync and Constructor for Immediately. The code that does the scheduling probably switches only on the real tier values. So the cheapest fix is to keep adding aliases and not to create new tiers. New tiers would need new dispatcher handling, and AboveNormal or Third would end up being treated as something that is not really distinct. Each name has to go in the tier its meaning suggests. First, UserInteraction, ActionSheet and PositionsTabInflatePriority are urgent. Default, None, BindableView, Fragment and Secondary are medium. Lower, Weak, SemiLazy and SixthPriority are low. Instant means immediate.

One edge case is that aliases share their underlying value. Any switch on the enum therefore keeps working. But a call to ToString or Enum.GetName on such a value may return a different alias, so I should check that nothing logs or parses these names. Because the aliases follow their tier member, the implicit numbering of Medium, Low, Immediately and OnDemand stays the same. A test should assert that each alias equals its tier value, and that the other callers now compile.